The booking listing forms misbehave in a few ways. Choosing Delete shows the wait form before the "Are you sure you want to delete this record?" prompt, so the question sits under the wait screen. Opening a listing resets the logged-in branch to "PKG", whatever the user logged in with. The COT_Date check on each row reads the wrong booking once the grid is sorted. The confirm dialog is never released after it closes. Delete should show progress only after the user says yes, the branch should stay as set at login, and row checks should match the rows on screen.

Today ActionButton_Click wraps Delete_BookingRecord in SplashScreenManager.ShowForm and CloseForm for the DELETE mode. Delete_BookingRecord then asks for confirmation with a MessageBox, so the prompt appears while the wait form is already up. The wait form has to be open when DeleteRecord_AllTables runs, because it writes progress text through SplashScreenManager.Default.SetWaitFormDescription. I could keep it in ActionButton_Click and close it around the prompt. It is simpler to follow the pattern Confirm_Booking already uses and let Delete_BookingRecord own its wait form. It opens right after the user answers yes and closes after the delete loop, and a "No" returns before anything opens. The comment on DeleteRecord_AllTables needs to say that Delete_BookingRecord opens the wait form. The same pattern has to go into the sibling listing form, along with its comment in ActionButton_Click.

The load path sets GlobalParameter.BranchID = "PKG" right before Load_BookingTables, and that overwrites the branch the application set at login. I am dropping the assignment, not moving it, since the branch should come from startup configuration. The test setup then has to set BranchID from App.config the way the application does. Otherwise the tests would only pass by accident.

The per-cell handler that checks COT_Date indexes Trx_DBLayer.DBDataset.Tables[Table_Header].Rows[e.RowHandle]. A row handle is a position in the view, not in the table, so once the grid is sorted or filtered the handler reads another booking's date. The listing tests show a sort order different from insert order. bandedGridView1.GetDataRow(e.RowHandle) returns the row actually displayed. The e.RowHandle < 0 guard stays, so group and special rows are still skipped.

The confirm form is shown with ShowDialog, and a form shown that way is not disposed when it closes, so I dispose it afterwards. The booking form's Dispose should also release its session connections. For tests: set BranchID to something other than "PKG", open a listing, and assert the value survives. The edit path should still see an editable voyage number. Delete should only show the wait form after confirmation, and sorted rows should be checked against their own COT_Date.